The Equipment tests for item use/history and for showing an item each carry their own identical copy of the setup that puts a bare application in place as the program's instance before every test and restores the previous one afterwards. The two copies can drift apart, and any fix or extra field the setup needs has to be made twice. I want that setup written once and shared by both test classes, with no change to how the tests behave.

Today EquipmentUseTests and EquipmentShownTests each implement IDisposable the same way. Each one grabs the static "instance" field of Application through reflection and remembers its current value. It loads the configuration, builds an uninitialized Application, fills a couple of private fields including the logbook events, and installs it. Dispose puts the remembered value back. The code is copied word for word, so both classes also carry the Serialization, Util and Application alias usings only for it.

I'm moving this into an abstract base class in the same test namespace. It has a protected constructor and keeps the public Dispose, and both test classes inherit from it. A base class suits xUnit here. It builds a new test class instance for each test and disposes it afterwards, so the constructor and Dispose of the base run around every test, just as the copied code did. A class fixture would not fit, because it runs once per class, and these tests need a fresh application each time. The static FieldInfo can stay static on the base. The previous-instance field has to stay an instance field, so each test restores what was there before it.

Both classes keep their [Collection("Application instance")] attribute. Swapping a static is only sound if these tests don't run in parallel. The now-unused usings come out of both files. No new test is needed. The existing tests in both classes should pass as they do now, which shows the shared setup still does its job.